Across the acsyshelp_ screen classes, GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test the result for null get different answers depending on which entry point they use. Both should give null for unknown names.

The outer GetContextValue in this class has a try block that just returns true, no matter what context name it gets. The GetContextValue_Start hook, and by its comments the _End and _ErrHdlr hooks too, return null. The comments already admit the mismatch: a caller that checks for null sees a value from one path and none from the other. The same pattern repeats across many sibling classes. In one it is a switch default, in one a local bool, in one a return after the try block. All of them need the same fix.

I make the default null in GetContextValue and leave the hooks alone. Null is the neutral answer for "no such context". Turning every hook into true would hide missing names instead of showing them. Where a local is typed bool it has to become object so it can hold null. The doc comments that describe the difference also need rewriting. Any caller that casts the result straight to bool will now fail on null, so those callers probably need a look. A test should check that GetContextValue and GetContextValue_Start both return null for an arbitrary name.